Every place that loads a toolbar or button icon from the shared icon cache has to cast the result to `Image` by hand. The casts are noise, and they hide a mismatch between what the cache hands out and what callers need. Icon lookups should be typed well enough that callers can assign the result directly, with icons appearing exactly as before.

Today this control's constructor sets the images of AddBtn, DeleteBtn, UpBtn, DownBtn, CopyBtn and NextErrorBtn with `(Image)GenericArmGUI.iconsCache.getIcon(name, 16)` inside a try with an empty catch. The same cast pattern appears for the edit button, the address-book chooser, the attachment toolbar and the action toolbar buttons. The casts only make sense if getIcon is declared to return something looser than Image. The cleaner fix is for the cache itself to return Image. That probably means changing getIcon's signature, which still needs a look. Scattering the casts around, or wrapping each call in another helper, would leave the loose type in place for the next caller. Once getIcon returns Image, I drop the casts everywhere: here, in the other visual components, and in the toolbar that builds ToolStripButtons from action.IconName.

Behaviour should not change. The surrounding try/catch stays. A missing or failing icon is still swallowed, and for the chooser that still skips the KeyUp hookup, as the existing comment warns. The one difference is that a cast failure can no longer happen at runtime, because the compiler now checks the type. There may be other getIcon callers in files I haven't touched yet, and they need their casts removed too. To check the change, the whole solution should build without casts, each button should still get its icon, and an unknown icon name should still be caught without crashing the control.